The clone-and-stamp layer starts out with no mask at full strength. This holds both when it is first created and when it is rebuilt from its cache file. The stamp tool expects that mask, so the layer has to be patched afterwards, and that costs an extra render. The clone-and-stamp layer should come with a mask filled to full strength at both points, and the mask should go out in the same batch and render as the layer itself. Erase layers should also be marked as layers that carry their initial filter. Existing ways of adding image layers must keep working unchanged.

Right now the erase pair (bottom and top) and the clone-and-stamp layer are built with the plain four-argument AddImageLayerParameters and passed to AddImageLayerWithInitialFilterBase. The parameters say nothing about whether the layer carries an initial filter or needs a mask. The replace path removes the layer held in _cloneAndStampLayerID and adds a fresh one from the image, name and cache file, after layer.ID. So the replacement has no mask either. Whatever mask the tool relies on has to be set by a separate call after the layer exists.

I could call SetFillMaskWith from the manager right after each clone-and-stamp add. That would sit outside the Begin/End pair that AddImageLayerAfterLayerBase uses to send the layer operation and the initial-filter operations as one batch with one render. It would also have to be repeated in both the create and replace paths. I would rather carry the request in the parameters object. AddImageLayerAfterLayerBase can then fill the mask with 1f on layer.ID right after enqueuing AddImageLayerAfterLayerOperation, inside the same batch. I place that check outside the addInitialFilters && isNewLayer condition, so the mask is applied whenever it is asked for. AddImageLayerWithInitialFilterBase probably routes through AddImageLayerAfterLayerBase with addInitialFilters on, but I still need to confirm that. I also want to check where the initial-filter marker gets read, since setting it only matters if something consumes it.

For the parameters, I follow the existing pattern: one more constructor that chains to the first. It takes isLayerWithInitialFilter, an optional isNeedMask, and ignoreRotation. The first constructor already has an optional bool ignoreRotation in fifth position, so a new bool in that same slot needs care. A call with five positional arguments matches both constructors. Overload resolution prefers the candidate that needs no defaults filled in, so it still binds to the old one and keeps meaning ignoreRotation. That is why the call sites use the named arguments isLayerWithInitialFilter: and isNeedMask:. The names select the new constructor, and positional callers are left alone. The file header and the XML comment on AddImageLayerAfterLayerBase need updating to mention the filled mask, and so does the summary on the replace method.

On edge cases: the erase layers get the initial-filter marker but no mask, because nothing asks for one there. In the replace path the old layer is removed before the new one is added, and the mask goes on the new layer's ID, so no stale ID is involved. The fill value is fixed at full strength, which matches the stated intent.

A test should check that the clone-and-stamp layer has a mask filled to 1 after it is created and again after it is replaced from cache. It should check that erase layers get no mask. It should also pin down that a constructor call with five positional arguments still sets IgnoreRotation and not the new marker. If render counts can be observed, adding a clone-and-stamp layer should still trigger one render, not two.